When a search is running and the document is unloaded before the search's per-page report reaches the UI thread, the dispatched callback indexes the now-empty match collection and throws. Late search reports for a document that is gone should be ignored quietly, and the viewer should keep working.

Today the search-progress handler captures `CurrentParsedPageIndex`, dispatches to the UI thread, and checks `m_renderedPages.Contains(pageIndex)` and `textSearchManager.MatchCollection[pageIndex] != null`. The indexer assumes the parsed page's entry is already there. When the document is unloaded between the dispatch and the callback, `MatchCollection` is cleared. A new document can also be shown in that gap, so `m_renderedPages` may contain that index again. Then the indexer throws inside the dispatched action. I'll use `TryGetValue` and keep the null check. A missing entry then skips the highlight update in the same way a null entry already does. The other layout's view has the same indexer pattern, so it needs the same fix.

A test should search, keep the UI thread busy briefly, unload and show the next document. It should do this in both the continuous and single-page layouts. It should use a dispatcher wrapper that records exceptions thrown by dispatched work, because the host would only log them.